ShopLogic exposes a public GetCurrentStateID that only passes through its state machine's current state. The shop tests use it to wait for and assert on internal states such as UI_SHOP_WAIT_USER and UI_SHOP_EXIT. That ties the tests to how the state machine is arranged inside, not to what a player sees. I want the accessor gone so the machine stays private to the shop logic. The open, refresh and failed-ask flows should still be covered, but through visible outcomes: the goods list being shown, the money charged, the refresh count, and the page closing.

Today ShopLogic forwards GetCurrentStateID to mMachine. ShopFlowTests polls it in RunUntil in three places. The first waits for UI_SHOP_WAIT_USER after opening shop 1. The second waits for the refresh count to rise and the logic to be back in UI_SHOP_WAIT_USER. The third waits for UI_SHOP_EXIT after asking for shop 999 and asserts on it. Once I delete the accessor, none of these compile. So the real work is choosing what each test watches in its place.

For the open flow, the most direct visible sign is the goods container becoming active. The fixture builds a "goods" GameObject, hands it to the ShopUI on the prefab through m_kGoods, and then deactivates it. That way activeSelf starts false and only the shop's own flow can make it true. I deactivate it after the prefab is wired up, so the test never sees a stale true. Showing the goods happens one step before the logic waits on the user. So after the goods appear I run one more PlayerLoop frame before calling Refresh, so the refresh is not issued mid-transition. For the refresh wait I pair the refresh-count check with kLogic.m_eUserNext being UI_SHOP_WAIT_USER. That still reads a state, but as a field the logic keeps for where it goes after user input, not as a general window into the machine. I should check that this field is reachable from the test and really is set when the refresh finishes.

For the failed ask, the outcome that matters is that the page closes. I wait for PageManager's currentPage to become null. I then assert that the goods are not active and that no page is left open. I no longer need to fetch kLogic there at all.

Beyond the test, I need to look for any other callers of GetCurrentStateID on ShopLogic across the project before I delete it. The tests should pin down four things: goods appear for a valid shop, the refresh charges 20 and leaves 80 money, the refresh count rises, and an unknown shop id closes the page without ever showing goods.